The splash screen tries to play an intro movie even when no video name is set in the scene. Unity serializes a blank string field as empty, not null. It also loads a scene named "Main_Menu" when the menu scene is named "MainMenu". The splash should skip the movie when no name is given and then reach the main menu.

In Start, GameSplash guards the movie call with videoName != null. A public string on a MonoBehaviour that is left blank in the Inspector is deserialized as an empty string, so that check always passes. Handheld.PlayFullScreenMovie then gets called with "" instead of being skipped. The guard should treat empty the same as null, and string.IsNullOrEmpty covers both cases in one call. I'm not trimming whitespace, since a name made only of spaces is unlikely and would be a setup mistake anyway. I'll update the comment so it explains that empty is the value that skips the movie.

The showSplash coroutine waits 0.01 seconds and then loads "Main_Menu". The scene is probably named "MainMenu", so the name passed to LoadScene has to match exactly. I still need to check that "MainMenu" is the name in the build settings list. A test should confirm two things: a blank videoName never reaches PlayFullScreenMovie, and the coroutine lands on the menu scene.